Loading a model from N-Triples data goes wrong around the model's own vocabulary. Declarations under the l10n root, such as languages and categories, should be skipped and never read as resources. The stored category list should be read back onto the resource storage.

The reader builds a dictionary of triplets keyed by full URI strings. It skips model-root subjects with a plain StartsWith against LocalizationModel.Names.Root, and it looks up the category list with the raw Names.Categories as the key. Both compare a QName against URI text. The prefix test probably depends on how Root turns into a string, and it can also catch any resource URI that merely starts with the same characters. The lookup key is probably not in the URI form the dictionary uses, so the categories are never found.

I work with names on both sides instead. For the filter, I parse each key with ToQName and skip it only when its Parent equals Root, so only direct children of the root count as declarations. For the lookup, I format Categories with UriNameFormatter so the key matches the stored keys, and Categories needs to exist as a QName on Names. A test should load data holding a categories subject and a resource whose URI shares the root's textual prefix. It should check that the resource survives, the declarations are skipped and Categories is filled.